The backup data-access manager for "other asset" registrations, SaoLuuDangKyTaiSanKhacManagerBase in PRIRAVIA.BLL, can only be changed by editing its one class body. We need to add hand-written query methods beside the existing generated ones, in another file, without touching or risking the existing code.

Right now SaoLuuDangKyTaiSanKhacManagerBase is a plain public class. It holds static helpers such as SelectByRDT, which takes a long list of nullable filters over the backup record fields plus iTop and returns a DataTable. Because the class is not partial, any new method has to go into this same body. That mixes custom logic into a file that looks mechanically uniform and is probably regenerated or kept in one consistent pattern.

I'd rather mark the class partial and put the extra members in a separate file than subclass it. A subclass would make callers switch to a new type name, and it doesn't fit well with a class that is only static methods. Going partial changes nothing about the existing signatures or behaviour. The other declaration must use the same namespace, the same accessibility and also be marked partial. Otherwise the build fails or the compiler sees two separate types. A build that compiles both parts, plus a call to SelectByRDT that still returns the same rows, is enough to check the change.